Some tests in the main window test class are vague or fragile. The map-validation test only says that "some" invalid maps throw, and it throws on the first unexpected failure, so one bad case hides the rest. The Magic FX list test clicks a position that depends on the list's width and only checks that some effect, not None, was applied, so it cannot catch a wrong pick. The layer-removal check should read simply. The wanted result is tests that state exact outcomes: which exception type each map gives, and which effect and clip type a given tile click produces.

Today SceneMap_Validation_RefusesTooManyLeds_BadAndRepeatedPorts calls MapUsageValidator.ValidateForMain directly for the "ok" map and wraps the three bad maps in Assert.Throws. If the valid map throws anything, the test dies there with an unrelated stack trace. The bad cases are then never reached. The bad maps are one LED over MaxLedPerPort, a port numbered 0, and a repeated port number.

I want a small local function, Check, that loads the map, validates it, and returns the caught exception or null. Then "ok" asserts null, and each bad map asserts the exact type with Assert.IsType<InvalidDataException>. That is as strict as Assert.Throws, which already demands the exact type, and every case now reads the same way. Passing the optional Action<PixelMap> edit straight into MapFile keeps the zero and twice cases as they are.

The Magic FX test sets the list to 300 px wide and clicks at the horizontal middle, 10 px down. Which tile that hits depends on how MagicEffectList lays out its cells, so it only asserts FxKind is not None. It also never checks that the clip becomes a MagicFx clip. I believe the tiles are 84×76. A width of 252 then gives exactly three columns. The point (84+42, 2*76+30) lands in the middle of row three, column two, which is the eighth tile, and I expect that to be Plasma. I still need to check that order against the list's item sequence, and that no padding or scroll offset shifts the grid. If the list has a top margin, the y offset of 30 inside a 76-tall row should absorb it. The assertion compares the (FxKind, Type) tuple to (Plasma, EffectType.MagicFx), so both fields show up in one failure message.

For the layer removal, Assert.DoesNotContain(added, s.EffectLayers) becomes Assert.False(s.EffectLayers.Contains(added)). The check stays the same, a plain membership test on the layer list after pressing the "Xoá layer đang chọn" button. It also avoids any doubt over which xUnit overload binds to the collection type.

No production code changes. These tests should pin down three things: a valid map passes with no exception, each of the three kinds of bad map gives InvalidDataException, and a click on a known tile applies that exact effect as a MagicFx clip. Playback starting and the playhead moving stay checked as before.